Two inventory count sheet changes are lost today. When a user edits an existing count sheet and changes its count date, the new date is parsed but never written to the header. After a successful submit, the header's type status is set but never saved, so the stored header does not show it as submitted. Both changes should persist locally. The integration tests should check the saved header, not only the on-screen list.

In the edit path of the create-sheet view model, the count date in ListItems[2] is parsed with TryParseExact using MM/dd/yyyy, with a fallback to Convert.ToDateTime. The time of day is then read into a local that nothing uses, and invMobileHeader.DateCreated is never assigned. The name and location are updated, so a rename sticks but a date change does not. The fix mirrors what the surrounding comment says the create path does: add the current time of day to the parsed date and store it with ToUniversalTime. On submit, the count sheet view model marks the detail rows SubmittedSuccessFully and saves them. It calls UpdateHeaderTypeStatus on invMobileSyncHeader but never writes the header back through invMobileHeaderRepository. I save the header only in the branch where the server confirms completion, so a failed push leaves the stored header unchanged.

For the edit test, I set the date field to "12/25/2026" before saving, then reload the headers and check that DateCreatedLocal starts with that date. A prefix check fits because the stored value carries the time of day too. The conversion to UTC and back to local should probably keep the calendar day, but I want to confirm that DateCreatedLocal converts back before I rely on it.

For the submit test, besides the detail status, I assert that the header found by name has InvMobileHeaderTypeStatusId equal to (int)CountSheetTypeStatus.MobileSubmitted. The view model calls UpdateHeaderTypeStatus with InventoryCountSheetStatus.SubmittedPending. It still needs checking that this method maps that value to MobileSubmitted in the stored id.